The shop treats the bottom row of every tab as the mine-level upgrade whenever the mine rank is below 4. On the style tab, buying the last style shows the mine-upgrade prompt and price instead of that style's own price or the recharge prompt. Separately, after the final upgrade removes its row, the remaining rows are repositioned with an unscaled offset, so they land wrong on screens larger than 960x640. Both should behave correctly at any resolution.

In the purchase handling, two branches decide whether the selected row is the mine upgrade: the not-enough-gold branch and the affordable branch. Each checks only `MineManager.g_mineScene.rank < 4` and `m_CurrentCellIndex == m_CellArray.length - 1`. Nothing ties that to the item tab, so the last row of any table qualifies. The fix is to also require `m_TableType == TableType.E_ITEM_INDEX` in both conditions. I could move the whole special case under a table-type switch, but adding the same guard to both existing conditions keeps the change small and leaves the other branches as they are.

The second problem is in the path that drops the last cell once the upgrade finishes. It calls `TransformAllCell(280 - rect.y)`. `rect.y` comes from a live sprite in screen coordinates, but 280 is a design-space value for the base resolution. On a 1920x1280 screen the subtraction mixes two scales, so the shift is wrong. Passing the constant through `Utils.ChangeYToOtherScreen` first puts both values in the same space. I should probably confirm that this helper scales relative to the 640-high base the way the rest of the layout does.

The tests need to pin down two things. First, on the style tab, tapping the last style without enough gold must show the plain recharge message, not the mine-level text. Second, the full upgrade to rank 4 must run on a 1920x1280 screen, and the remaining stone rows must then sit at scaled positions. That requires the test harness's battle and mine-shop helpers to accept a screen width and height.